Querying the status of the "VSLabAddin+Addin.SendTo" command on an add-in that is not connected, or with no active document or project, should make the command invisible instead of failing. A test should also cover the unconnected SendTo case.

Today the SendTo branch of QueryStatus reads hostApplication.ActiveDocument.Selection and ActiveWindow.Project.FileName before it checks isConnected. So an unconnected add-in, or a session with no open document or no project, dereferences null or an unset host before it can report the command as invisible. I want the guard to come first: not connected, a null ActiveDocument, a null Project, or an extension other than ".fsharpp" all give vsCommandStatusInvisible. Only after that should it cast the selection and choose between available and Unsupported based on whether text is selected. Simply wrapping the existing code in a try/catch would hide real errors, so reordering is cleaner.

The test extends the existing unconnected case. After the ShowVSLab assertion, it should query SendTo on the unconnected instance and assert Invisible without throwing. Separately, I'm disposing the bitmaps created when setting button images.